The scene builders that set up the single-player race scene and the multiplayer race scene each build the main camera, its light and fog preset arrays, and the hidden weather and light objects in their own way, and each has its own way of creating child objects. The two copies have already drifted apart: the multiplayer camera lacks things the race camera gets. I want the multiplayer scene builder to build its camera and its child objects the same way the race scene does, so the two stay consistent and later fixes only need to be made once.

Right now the multiplayer part of SahneKurucu builds its main camera in CokOyuncuKamerasi. It makes a sahne_ayarlar on a "Main Camera" object tagged MainCamera and adds Camera, AudioSource, bl_CameraOrbit, RCCCarCamera, RCCCamManager and DinamikFriction. It then sets arac_noktalar to the trucks, sizes eight preset arrays (ambient and fog modes, intensities, densities and the Color32 colours), calls Doldur(ayar, 2, 1), and hides the snow, rain and eight light objects. The race scene does almost the same thing inline, but it also adds odul_goster, gives DinamikFriction a PhysicMaterial, spreads fog_density from 0.01 to 0.08, and shares one Color32 array across the four colour fields. These are two copies of one idea that have already drifted apart.

The race side is moving to a shared YarisKamerasi for the camera and HavaKapali for hiding the weather and light objects, and YarisParca is turning into a public Parca(name, parent, components) helper. So I am dropping CokOyuncuKamerasi. In its place I call YarisKamerasi, assign arac_noktalar, then call Doldur(y.Ayarlar, 2, 1), then HavaKapali. I keep that order on purpose. arac_noktalar is set before Doldur, as it is today. The hiding comes after Doldur, because the weather objects are probably the ones Doldur fills in. I could keep a multiplayer-only wrapper that calls YarisKamerasi, but it would only be a three-line indirection, and a short comment at the call site saying mode 8 drives the truck in arac_noktalar does the job. With AmbientMode and FogMode gone from this file, the UnityEngine.Rendering using can go too.

One thing needs a look before I trust this. The multiplayer camera will now get whatever YarisKamerasi adds. That probably includes odul_goster, the PhysicMaterial on DinamikFriction, distinct fog densities, and the shared colour array in place of eight separate ones. I need to check that odul_goster is harmless when sahne_ayarlar runs in mode 8 and that nothing in multiplayer writes one colour preset expecting the others to stay untouched. If either is a problem, the fix belongs in the shared builder, not in a fork.

For the child objects, the opponents and Kamyon both assemble hierarchies by hand with new GameObject plus SetParent. Parca does exactly that, keeps local transforms because it passes false to SetParent, and returns the Transform. An opponent body becomes Parca("Govde", rakip, BoxCollider, MPIkinciOyuncu). The tag "rakip" can be set through the Transform, and its flag comes from Parca("Bayrak", govde), deactivated directly. The old code reached the flag through GetChild(0), which relied on it being the only child. Holding the returned Transform removes that reliance but leaves the same single child at index 0. In Kamyon, the body keeps BoxCollider, Rigidbody and OnColl, Kasa sits under it with Bayrak under Kasa, the two wheels keep Rigidbody and ConfigurableJoint under the truck root, and MainMesh becomes the returned Transform directly.

Multi finds these objects by tag once the room's messages arrive, and probably also by child position. So names, child order, components and tags must come out exactly as before. Creation order is unchanged in each builder, so sibling indices should match.

A test should build the multiplayer scene and check the following. Each Rakip has a Govde tagged "rakip" with BoxCollider and MPIkinciOyuncu, and an inactive Bayrak as child 0. Each truck has Govde, Kasa and Bayrak in that nesting, plus two wheels with joints, and MainMesh is the body. The main camera is tagged MainCamera and has at least the components it had before. arac_noktalar equals the truck list. Every weather and light object starts inactive.